The conversion runner needs types from the class-files file-type namespace. Bringing that namespace in should not change how an aborted file conversion is logged: the record must still show the underlying exception together with the abort wrapper's own messages.

Today the runner builds a message list that starts with ConversionMessageFactory.ErrorConvertingFile(). If the exception is a FileConversionAbortedException, it unwraps it: it takes InnerException as the exception to log and appends the wrapper's ConversionMessages. The short name currently resolves through the file's existing usings. I am about to import NationalInstruments.Conversion.Classic.FileTypes.ClassFiles so the runner can reach class-file types. That namespace probably has, or brings into scope, something named FileConversionAbortedException too, which could make the short name ambiguous or quietly bind it to the wrong type.

I will fully qualify the check as NationalInstruments.Conversion.Classic.Converters.FileConversionAbortedException. That pins the unwrap to the converters' wrapper, and I don't need an alias or a trimmed import. Other files change with this one, and I should check whether they use the same short name. A test should abort a conversion with a wrapped inner exception and confirm three things: the logged exception is the inner one, the wrapper's messages follow the error-converting-file message, and other exceptions are logged as they are.